The cheque and bond list shows each entry with only raw values. The status is a number, the kind is a type name, and the related till or bank movement and the account are bare IDs. To be useful, the list should load the readable status name, the cheque/bond kind, the matching till or bank movement for the same payment line, and the current account together with each entry. Users should not have to look these up elsewhere.

Today CekSenetHareketleri carries Durum as an int and OdemeTuru, HareketID and CariID as plain values. The readable status text comes only from the computed CSDurum property, so a query cannot join or filter on it. For the list to pull the related rows in one go, the entity needs navigation properties the ORM understands. For status and kind there is nothing to navigate to, so I add two small lookup tables. OdemeStatuleri is keyed by the Durum int and stores a name. CekSenetTipleri is keyed by the payment type's name and stores a short code. I could keep resolving names in code through CSDurum, but that leaves no entity to load with the row, so I seed the status table from CSDurum instead. The two sources then start out the same.

KasaHareketleri and BankaHareketleri both link on HareketID. I point the one-to-one navigations at their HareketID explicitly rather than at their primary keys, and only one of the two will match for any given line. The seeding code in the tools class must insert statuses 1 to 4 and the CEK and SENET kinds, and only when each table is empty, so reruns do not duplicate rows. The cheque list query still needs Includes for these properties. A test should check that a seeded row loads the right status name and kind, and the right till or bank movement.